The interaction-handling helpers in InteractVScript take their Interaction argument under the two-letter name `ia`. The same goes for ProcessLeaderInteraction, TryFindNearestPed, ResolveDefinition, RunInteraction, IsInteractionBusy, IsValidInteraction, IsScenarioInteraction, GetConditionString and TryStartInteraction. In long expressions the abbreviation is easy to misread, and it does not match clearer names used elsewhere. I want these parameters to read plainly as the interaction they are. Nothing should change in what the helpers do, return or log, so the code is easier to follow and review.

In this part of InteractVScript, each helper that works on an Interaction calls it `ia`. In ProcessLeaderInteraction the short name turns up in nested ternaries such as the selector.Center expression, and again when LeaderA or TransportDriver are set to null. In TryFindNearestPed it appears in the LeaderA/LeaderB distance calculations. RunInteraction uses it for both leaders, passing them to ClaimNearbyPed, TryPairPeds, OrderAlliesToFollow and OrderPedToFollow. IsInteractionBusy, GetConditionString and TryStartInteraction read Phase, SceneExecutor, RuleDef, AlliesA and AlliesB through it. None of this is wrong, but `ia` says nothing and makes long lines harder to scan.

The need is readability, not behaviour. I will rename the parameter to `interaction` everywhere in these methods. The companion work on BuildMessage, which renames `ci` to `limit`, follows the same pattern: an opaque short name gives way to one that says what the value is. I considered shorter options like `inter` or `it`, but they keep the same problem. Changing the type or splitting the methods would go well beyond a naming pass.

This has to be a pure rename. Every null check stays exactly as it is. That includes the `interaction == null` guards, the `interaction?.RuleDef?.CancelConditions` null-conditional chain in GetConditionString, and the `Exists()`/`IsDead` checks. The order of statements stays as well. In ProcessLeaderInteraction the selector is still built with `Exclude = interaction` before the null check, exactly as now. The fallback to LeaderB's position, then Vector3.Zero, is kept. TryAddAlly still detaches LeaderA, and the ToList snapshot over AlliesA is kept. The log strings do not contain the parameter name, so the output does not change.

There are edge cases to watch for. First, no local variable or lambda parameter in these methods may already be called `interaction`, or the rename would shadow it or fail to compile. The locals I see are `selector`, `peds`, `cancelDef`, `def`, `processed`, `picked`, `ctx`, `sf`, `raw`, `leader`, `best`, and lambdas over `d`, `a`, `c`, `x`, `p`, so there is no clash. Out variables like `copInteraction` and `taInteraction` are distinct names. Second, IsValidInteraction and IsScenarioInteraction are static, and renaming a parameter does not touch that. Third, parameter names only matter to callers that use named arguments. I should search for any call that passes `ia:` before finishing, because such a call would break. Most likely every call is positional.

Nothing else has to change in the logic. I leave the odd names that are not part of this rename alone, such as `backupInteractionDefinition` holding a claimed ped, or PedQuery.gyi. Renaming them would widen the change and make review harder. The comments that mention LeaderA, LeaderB or FirstEntranceDistance still hold word for word.

To check the change, building the project is the main test, since a missed occurrence fails to compile. Beyond that, existing behaviour should stay pinned. ProcessLeaderInteraction should still return false for a null or non-friendly LeaderA, and should still remove surrendering allies by handle. TryFindNearestPed should still return false when LeaderA is missing, and should still default the entrance radius to 20. RunInteraction should still return 0 and log the skip message when no ActionDef matches. IsInteractionBusy should still report true for the Menace, Aiming and Combat phases and for the listed scenario step types. A quick before-and-after comparison of the debug log output in a game session would confirm this.